The STUN query is hardwired to a single server name and port, so it cannot be pointed at another server, including a local one in tests. The STUN server, given as host:port, should be chosen by whoever creates the networking loop. The query should then use that server.

Right now getStun parses the literal "stun.gamehost.example:3478" into stunEndPoint. It then ignores that result and calls client.Connect with the same host name and port written out again. So the address appears twice and cannot be configured. I want a test that runs two NetworkLoop ends over LAN and passes "127.0.0.1:3478". For that, the server has to come from outside. I'll add a readonly stunServer string to NetworkLoop, taken in through the constructor and used by getStun.

I'll connect the socket to the parsed stunEndPoint rather than re-splitting the string, so parsing happens once and the existing "Failed to resolve STUN server address" exception covers bad input. Every caller that constructs NetworkLoop needs the new argument, and those call sites still need a look. A test should build both sides with an explicit server string. It should confirm that the match connects and exchanges verified inputs without relying on the old fixed host.